In the garage paint test, the second swatch finds the shared apply button by reaching through the first swatch's result. This chains the two lookups together, so a failure in one muddles the other. The test should get the button once and hand it to both swatches.

Right now the test calls ApplyButton(palette, false) inline as an argument to the blue Swatch. Then green gets the button through blue.ApplyButton.GetComponent<ApplyPaint>(). So green's setup depends on ShowPaint exposing the button correctly. It also does a second component lookup on something we already hold. If blue's ApplyButton field were wrong or unset, green would fail, and the failure would point at the wrong swatch. It also reads as if the two swatches could have different apply buttons, when the point is that they share one.

I'll put the ApplyPaint from ApplyButton into a local named apply and pass that same instance to both Swatch calls. This keeps the false argument for ApplyButton and the existing swatch indices and flags as they are. The assertions below stay the same. Passing the identical instance makes it clear that both swatches should be checked against one apply button. Nothing else in the file needs to change for this.